Importing from an Access MDB workspace does not apply the table-name repair, while a file geodatabase import wrongly gets it. MDB tables with names the import cannot handle are left as they are, and a file geodatabase gets renaming and restore work it does not need. The repair and restore should run for MDB workspaces only, so MDB imports pick up those tables.

Right now OpenWorkspace calls RenameIncorrectMdbTables(WorkspaceDirectory) only when WorkspaceType is ImportWorkspaceType.FileGeodatabase. It does this before the workspace factory opens, so the copies show up in the dataset enumeration. RepairOriginalMdbTables has the same FileGeodatabase guard, plus a check that WorkspaceDirectory is not empty. Those renames are aimed at an Access file opened over a Jet connection, so keying them on FileGeodatabase is simply the wrong enum value. A real MDB import never gets its tables renamed, and a file geodatabase path gets handed to MDB-specific code.

The fix is to switch both guards to ImportWorkspaceType.MDB. They have to change together, because repair only restores copies that the rename step made. If the two guards disagree, copies are left behind or a restore is tried on a workspace that was never renamed. I'll update the comment as well. A related branch in the workspace data-loading code keys on FileGeodatabase and is moving to ShapeFile. I should check that the empty-key FeatureClasses lookup there really belongs to shapefiles. Tests should show that an MDB open renames and then repairs, and that a FileGeodatabase open does neither.